The cost-calculation queries for production orders look up the most recent purchase price of a variant. They still take their document and position type numbers from the ZephirDocumentFactory.ZephirDocumentTyp enum. The rest of the project is moving to the Belege types in WindowsControlLibrary. The old enum's members do not mean "catalogue article", "purchase order" or "incoming invoice", so their numbers may not match what is stored in the database. The lookups should filter on the real purchase-order and incoming-invoice document types and on the catalogue-article position type. That way the last price, supplier and catalogue number come from the correct documents.

Two SQL strings are built in this kalkulation code, both assigned to sql2. The first joins varianten to bestellungartikelpositionen and einkaufbeleg and takes the latest purchase order. The second goes through einkaufartikelpositionen to the invoice document. Both return supplier, date, unit price, EK quantity and a KatNummer column. KatNummer is the article number when the position's ePositionsTyp matches a given value, and an empty string otherwise. Each query limits eb.BelegTyp to one type. Every number is spliced in by casting a ZephirDocumentFactory.ZephirDocumentTyp member to int: ZAlternativArtikel for the position type, ZEinkaufEinkaufAuftragBestellung for the order and ZEinkaufRechnungswesenRechnung for the invoice.

These values come from a document-factory enum, not from the enums that describe the stored columns. ZAlternativArtikel in particular is a document type used in a comparison against ePositionsTyp. Even if the number happens to line up today, the meaning is wrong. Other code is being moved onto WindowsControlLibrary.Belege: ucBeleg.BelegTyp already uses WindowsControlLibrary.Belege.BelegTyp, and beleg variables become WaWi.Belege.Interfaces.IBeleg. So the factory enum should not stay the source of truth for these filters.

I want the position type from WindowsControlLibrary.Belege.PositionsTyp.Katalogartikel. The order filter should use BelegTyp.Bestellung, and the invoice filter BelegTyp.Eingangsrechnung. I keep the fully qualified names so they cannot clash with any local name. I leave the rest of both statements alone: the int cast with ToString concatenation, the joins, the fpEKMenge fallback to 1 when it is zero or null, the ORDER BY on Liefertermin descending, and LIMIT 1 on the first query. I could also parameterise the query, but that is a separate cleanup. The goal here is correct type values with no change in behaviour otherwise.

What I still need to confirm is that the integer values of these Belege enum members equal what the purchasing module writes into einkaufbeleg.BelegTyp and the position tables' ePositionsTyp. If the numbering differs, the queries will silently return no row and the calculation will fall back to whatever the code does without a last purchase. This also needs checking: if ZephirDocumentFactory stops being referenced here, its using directive may become unused. Other call sites in the project that still build BelegTyp filters from ZephirDocumentTyp probably need the same treatment, and I should search for them.

A test should set up a variant with a purchase order and an incoming invoice that carry the new type values. It should confirm that each query returns that document's BelegID, price and supplier. For the position type, it should check that a catalogue-article position yields its aArtikelNummer as KatNummer and any other position type yields an empty string. A further case should confirm that documents of other BelegTyp values are excluded from the result.